When I copy a workstation several times and ask for its operators to be copied too, only the first copy gets them. Every copy should get the same operators as the source, so staff can log in to whichever copy they are assigned.

The copy routine loops over the new workstations. For each one it adds an EnBHD02060 row per employee to a shared wsemps collection, keyed by EMPID alone. The key check is there to stop the same person being added twice when several teams in one workstation include them. But the collection lives across all copies. So for the second copy, wsemps[EMPID] already finds the row made for the first copy, and the employee is skipped. The same mistake sits in both branches: the one that copies from wsemps_All and the one that reads EmpID from rsEmp.

I'll make the key ws.WSID plus the employee id in both the lookup and the Add. That keeps the duplicate guard working inside one workstation but stops it reaching across workstations. Resetting the collection for each copy could also work, but it probably breaks how the whole batch gets saved, so the composite key is the smaller change. The test should copy workstation 0000000001 twice with only chkEmp checked. It should then count the BHD02060 rows for employee 0001 whose WSID belongs to the "复制" copies and expect 2. Afterwards it must delete every BHD02060 row of those copies and the copies themselves so nothing is left behind.